The roulette motor's stop line is misplaced when the holder's left correction is given in pixels. That pixel value gets subtracted directly from an aspect-ratio value, so the strip settles at the wrong spot. The stop line should stay aligned whatever unit the correction uses.

The stop line iR_R is set to LanteTra.UI.GUI.aspectRation / 2f minus holder.pixelSizeCorrect.left. The slots' positions are measured in screen heights. The correction's left value, though, keeps whatever unit it was declared in. When that unit is SUnit.pixel, the value is a raw pixel count, and subtracting it from a half aspect ratio pushes the stop line far off. I could force the holder's correction to be declared in screen heights, but other code probably sets it in pixels, and the StyleRect carries its own unitType. So I'll convert locally instead: when unitType is SUnit.pixel, divide left by LanteTra.UI.GUI.screenHeight, and otherwise use it as it is.

This assumes every non-pixel unit already matches the slots' unit. That is worth checking against the other SUnit values. A test should spin with a pixel-unit left correction and confirm that the strip stops with the prize slot centred at half the aspect ratio.